The factory method on the parser class that builds a TSQLParser over SQL text has an unreadable name, `__n44d8890f883820620ec58307`. The field factories share that name for building fields. Callers can't tell what it does. It should have a clear name that says it creates a new instance.

Today the parser class exposes `__n44d8890f883820620ec58307(string SQL)`, which just forwards to `CreateInstance(SQL)`. Every place that needs a parser over some SQL calls it and casts the result with `as TSQLParser`. That includes the table-info parsing, the WHERE/FROM helpers such as `_GetFrom` and `_GetWhere`, and the macro and condition code. The Ora field factories override a method with the same opaque name that takes a Component Owner. I'll rename the method to `NewInstance`. That names the intent, and it lines up with the nearby comment about creating a parser of this class. I'm keeping it a thin virtual wrapper instead of telling callers to use `CreateInstance` directly. That way a subclass can still override it, and the call sites change only in the name.

Because the field factories override a same-named method, the base declaration they override has to be renamed too, and so does every override elsewhere. Otherwise the `override` keyword won't compile. I still need to search the whole project for other callers and overrides. Behaviour stays the same. A test only has to confirm that `NewInstance` returns a parser of the subclass, and that the field factories still build their field types.